The schedule PDF's session header (title, start time and warm-up, and the optional note) and the seeding PDF's heat rows should never be cut in half at a page break. The row-level "may not break" setting these reports rely on is probably no longer available in the PDF library they now build against, so rows must be kept whole another way to keep printouts readable.

Right now the schedule header marks each row it just added with `Rows.Last().mayNotBreak = true`: after the title cell, after the start-time and warm-up cells, after the optional note, and after `SetHeader(false)`. Then it calls `SetHeaderRows(rowsCount)`, where `rowsCount` goes up by one when a note exists. The seeding report does the same with `MayNotBreak` on every heat row and on event rows 1 and 2. The library port handles this per table, not per row. So I set `table.SplitLate = true`, which moves a row that fits on a page whole to the next page.

I keep the assignment at each former call site, even though it repeats. That way the comment and the intent stay next to each row group, and the note branch stays self-contained. The trade-off is that `SplitLate` now covers every row in the table, body rows included, not just the header rows. A row taller than a full page can probably still split. Other callers of the row flag still need a look. A test should render a session that starts near the bottom of a page, with and without a note, and check that no header row is split across the break.